When a player's weapon or torch is destroyed or removed, it still comes back after saving and reloading. Saving only ever writes the keys for equipped items and never clears them. Reloading also leaves the "loading from save" state set after a load, so later equips may act as if they came from a save. Saved equipment should match what the player actually holds.

Today saveEquipedObjects writes "EquipedWeapon" when weaponEquiped is truthy and "EquipedTorch" when torchEquiped is truthy, but it never deletes either key. Unity's bool test on a destroyed object is false, so once a weapon or torch is gone nothing is written, yet the old PlayerPrefs entry survives. On the next load, PlayerPrefs.HasKey still finds it, and equipWeapon or equipTorch brings the lost item back. The fix is to delete each key in the else branch, which keeps the "what is held now" rule and makes the save reflect absence too. I could clear all keys at the start of the method and then rewrite them, but a per-item else is clearer and touches only the two keys this method owns.

The load path sets isLoadFromSaveWeapon and isLoadFromSaveTorch to true before equipping. In the found-key branches, nothing resets them afterwards, so an ordinary equip later in the session would probably still take the save-load path. I reset each flag to false right after its equip call. This is probably correct only if equipWeapon and equipTorch do their work synchronously, which still needs a look. A test should equip a weapon and torch, save, destroy each one, save again, and check that both keys are gone and a reload equips nothing. It should also check that both flags are false after a load.